Calling LsString on the same Package twice gives a different string the second time: the body fields are written again after the first set. Serializing a package should give the same output however often it runs, so it can be logged, retried or resent without doubling the payload.

Right now `ls` is a flat list of body fields kept on the Package. ConsLs appends to it, and nothing ever empties it. The doc comment even says that calling LsString twice writes the fields twice. So a second call builds on top of what the first call left behind. The cause is simply this leftover state. The fix is to clear `ls` at the start of LsString, before the Body check and the function-number lookup run. That way each call rebuilds the list from scratch. I prefer this to building a fresh local list, because other code probably reads `ls` after the call, and clearing it keeps the field and its type as they are.

The doc comment on `ls` has to change to say that LsString empties the list first. If Body is null, the list now ends up empty rather than stale. A test should call LsString twice on the same multi-record package and assert that both strings are equal.